The DMG catalog reader is hard to follow because many local variables have names that misdescribe what they hold. A two-byte image signature is called a checksum. The first word of a block is called a count. The catalog block size is called a "next row". A flag that turns the block walk backwards is called a row flag. Name lengths are called a "left size", and record table offsets are called a current record and a record count. I want these locals and their comments to say what the values are, with parsing behaviour exactly unchanged, so the code can be reviewed and changed with confidence.

The reader has several small helpers: big-endian integer reads, the entry point that picks a path from the first two bytes, ReadRWDmg, the two ProcessBlks overloads, the two ReadRecord overloads and GetRecordSizes. Across all of them, local names hide what the values mean. The entry point reads a UInt16 into intCheckSum and compares it with 17746. That value is a format signature, not a checksum, so I rename it intSignature. In ReadRWDmg, intCount holds the first Int32 of each block while the code steps back through zero blocks, so I call it intFirstWord. The constant 4096 in intNextRow is the catalog block size passed to ProcessBlks, so I call it intBlkSize.

In both ProcessBlks overloads, blRow is the flag set when the forward walk hits a zero block and the walk turns backwards, so blBackward fits. lngPosser is only the position the walk started from, so lngStartPos fits. The per-block first word there is also called intCheckSum, and I rename it intFirstWord to match ReadRWDmg. ReadRWDmg has its own lngPosser. I leave that one alone, because renaming only the ProcessBlks locals keeps the change narrow. I still need to check that no lngStartPos already exists in either overload.

In both ReadRecord overloads, intLeftSz is the Int16 name length read after a 4-byte skip. It is doubled, then incremented to reach the type byte, and later decremented before ReadFolder and ReadFile get it. intNameSz describes it better than "left size", even though for part of its life it holds the name bytes plus one. lngTmpPos becomes lngRecStart. In the sized overload it briefly holds the block position saved around GetRecordSizes, and in the unsized overload it is reassigned after the 142, 76 or 66-byte skips. In both cases it marks where the next record is read from, so the name still holds up. In GetRecordSizes, the first UInt16 of each pair is the end offset and the second is the start, and their difference is the record size. So intCurRec becomes intRecEnd and intRecCount becomes intRecStart. The initial value of 1, which only lets the while loop run the first time, stays as it is. In the HFS header reader, the local p_objHFS carries a parameter prefix it should not have, so it becomes objHFS. The byte buffer bb in the six endian helpers becomes btBytes, in line with the file's type-prefix style.

I am choosing renames over restructuring, for example folding the two ProcessBlks or ReadRecord overloads together, even though their near-duplication invites it. Merging them would change control flow and mix real risk into a naming cleanup. Comments that mention old names also have to change: the note that lngPosser still holds the starting position, and the note about what happens once blRow is set.

This is a pure rename, so the edge cases are about not changing meaning. The Int16 wrap in the doubled name length, the UInt16 cast in the GetRecordSizes bound, the 0x1000 and p_intBlkSize checks, and the rewinds to the record start all have to read the same after the rename. I will check each renamed use against its old counterpart, especially the casts and comparisons in GetRecordSizes and the position arithmetic in ReadRecord.

For testing, behaviour must be identical. A regression run that parses a raw image through the signature path, and one that goes the extraction route, should give the same folder and file listing as before. A small unit check on the endian helpers still pins the documented example of bytes 01 02 giving 258.